The damage code in csDestructable has small readability problems. The armor branch declares a variable and then overwrites it on the next line. The damage-meter lookup uses a throwaway name, `tmp`. I want it tidied so it reads clearly, with damage behavior exactly as it is now.

In the armor block, `areaCoat` is set to 0f and then immediately reassigned to `Mathf.Min(h / armor, 1) * w * aFactor`. The zero is never read, so I can fold the two lines into one declaration. Later, when crediting a killer, the code looks up the existing `csDamageMeter` for `rid` in `damages`. It adds a new meter if none is found, otherwise it adds `fImpact` to the one it found. The name `tmp` hides what the variable is, so I'm renaming it to `meter`. I'm doing the same kind of cleanup in csUnitDecorator, where `syncL` becomes `sync`.

These are purely mechanical edits. The formula, the durability comparison, the null check on `damages` and the find-or-add logic all stay as they are. A test should confirm the results are unchanged: armored hits give the same `w` adjustment when durability runs out, and repeated hits from one RID still add up in a single meter.